The AV adapter's driver plugging now finishes asynchronously. The public peripheral calls that plug AV drivers and the speaker driver still treat its result as an immediate yes/no. They should wait for the real outcome, then report success or failure under the caller's message id.

Both PlugAvDrivers and PlugSpeakerDriver generate a message id and then start a Task.Run with a synchronous lambda. That lambda calls _avAdapter.PlugAvDrivers and branches on its return value as a plain bool, sending SendSuccessEvt with PLUGAVDRIVERS or PLUGSPEAKER. The adapter call now appears to hand back a task of bool; the new host test reads it with .Result. A task can't serve as an if condition, so both call sites have to change.

I could call .Result inside the existing lambdas, but that blocks a pool thread for the whole plug and wraps any failure in an AggregateException. Making the lambdas async and awaiting the call is cleaner. Task.Run then picks its Func<Task> overload, so the outer task covers the whole operation, and the caller is still only told through Event_Peripherals. The remaining branch of each if still needs a look: an exception from the await faults a task nobody observes instead of reaching it. A test should check that the success event arrives with the right id only after the adapter finishes, and that a false result gives the failure path.